Several service methods in this class copy the HTTP reply into a throwaway local, `string d = result.Html`, and only then parse or split it. The extra variable adds noise and makes the success paths harder to read. I want those paths written directly against `result.Html`. Every method must keep its current behaviour: the same return values, the same null handling and the same exceptions on bad input.

Each of these methods calls `http.GetHtml(item)` and checks for `HttpStatusCode.OK`. It then assigns `result.Html` to `d` and uses `d` exactly once. That use is either `JSONHelper.JsonToDataTable(d)` or, in the address lookup, `d.Split('$')[index]`. Because `d` is never reassigned or read again, I can pass `result.Html` straight in. In the first method even `ret` is only returned, so it can return the parse result directly. In the paged and single-record methods `ret` still feeds the later logic: the TableName count parsing and the `ret != null && ret.Rows.Count > 0` check. So I keep `ret` there and only drop `d`.

This is a pure readability cleanup. `result.Html` is read once either way, so evaluation order and exceptions do not change. `int.Parse` still throws on a malformed TableName, and an out-of-range `index` still throws from the array access. The `HttpError` branches stay as they are. The same tidying is happening in the XML writer, where `xettingnode` and `xettingsubnode` become `modelnode` and `itemnode`. Tests only need to confirm that existing behaviour holds: a JSON reply yields the same table, an empty or null reply still gives null or an empty page, and "a$b" with index 1 still returns "b".